The check-state enumeration is referenced under several inconsistent member names across the codebase: On, ON/OFF, Checked/Unchecked, Check. Comparisons against it should all use one agreed naming so the code builds and reads consistently, including the font-change check for text and part-data components.

In this file, the font-change check compares textCDC.UseTextBrowser and partDataCDC.UseTextBrowser against eCheckState.On. It only flags isNeedToChangeFont when the text browser is not in use, because when it is in use the font comes from the message instead. Other places compare the same enum using ON/OFF, Checked/Unchecked or Check. The enum is moving to a single pair of members, E_CHECKED and E_UNCHECKED, so every spelling has to be updated. I am mapping "On" to E_CHECKED. The comparison stays "!=", so the logic is unchanged: the outline-font mismatch is only evaluated when the text browser is not checked, and QR-code fonts are still skipped.

This is a rename and not an alias, so that the enum ends up with one name per state. Other files, such as the drawing-text dialog handler, the selector draw object and the print settings, need the same treatment, and the rest of the project probably needs a search as well. A test should confirm that isNeedToChangeFont still becomes true for an outline/bitmap mismatch only when UseTextBrowser is E_UNCHECKED.